Invoice reports never show a surcharge. Items flagged IfSurcharge should get a Tax of Price times the Surcharge rate, and FullPrice should include that amount. Today every invoice line shows Tax 0 and FullPrice equal to Price, even when a Surcharge rate is set. This affects the invoices grouped by paddle number and those grouped by table number, and probably every other report built on the same expression. The wanted result: a Price of 100 with a Surcharge of 0.05 on a flagged item gives Tax 5 and FullPrice 105. Unflagged items, or items with no rate, still show Tax 0.

The bid portion of the invoice queries works out Tax and FullPrice with the Access function IIF. The condition is `[IfSurcharge] = True AND [Surcharge] <> NULL`. If it holds, Tax is `[Price] * [Surcharge]`. If not, Tax is 0. FullPrice is Price plus the same IIF. This file has the expression in two queries, `ItemsOnInvoicesByPaddleNumber1` and `ItemsOnInvoicesByTableNumber`. Each query has two copies of it, one for Tax and one for FullPrice.

The cause is the null comparison. In Access SQL, comparing anything to NULL with `<>` gives Null, not True. The whole AND is then Null, and IIF treats a Null condition as false. So the surcharge branch can never run. Tax is always 0 and FullPrice is always just Price, whatever IfSurcharge says and whatever rate is stored. The query never fails, which is why it has gone unnoticed: the numbers simply come out without the surcharge.

The right test is `[Surcharge] Is Not Null`. I could instead drop the null check and write `[Price] * Nz([Surcharge], 0)`. But that changes the shape of the expression and relies on Nz being available through the OleDb provider. Keeping the IIF and fixing only the predicate is the smallest change, and it keeps the meaning the code clearly intended. I will leave the rest of each query exactly as it is: the column list, the FROM of `[Company],[Items]` joined to Bids, the WHERE on customers, and the UNION ALL arms elsewhere. The second arm of each union must match the first in column order and count, and this fix changes neither. Surcharge probably comes from the Company table, because `[Company].*` is pulled in through the cross join.

Edge cases follow from the IIF. If IfSurcharge is false, Tax is 0. If Surcharge is Null, Tax is 0, where a multiplication by Null would otherwise make FullPrice Null. If Surcharge is 0, the first branch runs and still gives 0. If the Company table had more than one row, the cross join would repeat bid rows; that is an existing property of these queries and not something this fix touches. The same broken `<> NULL` text appears in several other report classes: the table-number invoice export, the non-checkout paddle-number query and the union query. I need to search the whole project for `<> NULL` and correct each copy the same way, or the reports will disagree with one another.

A test should run each invoice query against a small database. One item should be flagged with a Price of 100 and a Surcharge of 0.05, and it should give Tax 5 and FullPrice 105. A second, unflagged item should give Tax 0 and FullPrice equal to Price. A third case, a flagged item with a Null Surcharge, should give Tax 0 and a FullPrice that is not Null. Running the same fixture through both the paddle-number and table-number queries checks that the two agree.